Nothing in the bank offer card lets other code react at the moment a player chooses an offer, before the purchase request starts. A hook is wanted so that code elsewhere can respond to that choice without editing Buy itself or changing the class's public surface.

Today Buy sets _buyIsPressed, plays the "bank_click" sound and hands the product id to InAppBilling.instance.Purchase with a statistics callback. Nothing runs before that chain. I want a point that code in another source file can fill in. I could add a virtual method or an event, but either one puts new API on every card, and subclasses already override Buy. So I am making BankOffer partial and declaring a partial void method that Buy calls. If no other part of the class implements it, the compiler drops the declaration and the call, so builds without an implementation behave exactly as now.

I place the call right after _buyIsPressed is set and before the sound and the purchase. That way the hook sees the pressed state and runs even if Purchase calls back at once. A partial method must return void and is private, so only the class's own parts can supply it. That fits here. Subclasses that override Buy without calling base will not reach the hook, and those overrides still need a look. A test should press Buy on an offer and check that the implemented hook fires once, ahead of the purchase call.